Several things about the player's weapons are wrong. A grenade that goes off while still held probably leaves the player treated as holding a weapon. Each shell loaded into the shotgun plays the pump-closing sound instead of the one-bullet reload sound. Knockback pushes hit bodies in odd directions. Shotgun pellets barely spread when the player faces along the x axis. The assault rifle and pistol damage falloff has gaps at its boundaries, so some distances get the wrong multiplier. All of these should behave as intended, matching the enemy side, which has the same problems.

Start with the hand state. After the crosshair is re-enabled, the code calls pickUpWeapon(), but nothing clears weaponInHand on that path. When a grenade explodes before it is thrown, the hand is empty, yet the flag probably stays true, so the next pickup sees a held weapon. I'll set weaponInHand to false right before pickUpWeapon() and add a comment saying this covers the in-hand explosion too. The existing grenade test should grow to cover an explosion in the hand, not only in the air.

The shotgun reload is a plain mix-up. The block that adds one shell after shotgunReloadCD instantiates wb.close_pump_sound. It should use wb.reload_one_bullet_sound, with the same null check and the same clip-length lifetime on the spawned object. Whether the pump sound still plays at the end of a reload is handled elsewhere, and I'll check that it isn't lost.

Knockback, in both the melee path and the hitscan path, computes transform.rotation * Vector3.forward, which is already a world-space direction from the player's facing. It then passes that to AddRelativeForce, which rotates the vector again by the hit body's own rotation. The push therefore depends on how the target happens to be oriented. AddForce is the correct call here, because the direction is already in world space. The enemy shooting code makes the same mistake and gets the same fix.

Pellet spread has a similar space mix-up. The random offset uses pelletSpreadAmount on x and y, and it is added in world coordinates to Camera.main.transform.forward. When the camera looks along world x, the x part of the offset falls along the shot itself, and only y spreads it. All pellets then land in one vertical line with no sideways scatter. Rotating the offset by Camera.main.transform.rotation puts it on the camera's own right and up axes, so the spread is the same whatever the facing. Rotating the whole ray direction instead would also work. But keeping forward plus a rotated offset keeps the spread amount's meaning unchanged and is the smallest edit. The comment above the loop should then say "camera's own x and y". The enemy uses WeaponPoint's rotation for the same purpose.

The falloff checks use strict bounds, and for the rifle they also skip a band. A squared distance of exactly 2000 fails the first check, whose bound is probably below 2000 as in the enemy code, and also fails "> 2000". It then drops to the final branch. Worse, anything from 2500 up to 3000 matches no middle branch at all, so the rifle loses more damage there than intended. The bands should tile with no gaps: at or above 2000 and below 2500 gives 0.75, and at or above 2500 and below 3500 gives 0.6. The pistol's bands already join at 2200, but they still exclude the exact values 1800 and 2200, so both lower bounds become inclusive. The enemy falloff is changed the same way.

The tests should pin each of these down. A rifle shot from a squared distance between 2500 and 3500 should take six tenths of the damage, for both player and enemy. The shotgun test should face along x and check that the hit effects on the target spread apart in z by more than a small margin, alongside the existing pellet-damage totals. The grenade test should include an in-hand explosion after which picking up works again. For knockback, a test would push a rotated body and check it moves along the shooter's facing.